The account view models fail to compile because the `[Compare]` attributes on the `ConfirmPassword` properties are ambiguous. The project should build again. A mismatched confirmation on both the change-password form and the registration form must still be rejected with the existing error messages.

Two `ConfirmPassword` properties in `A4Survey.Models` use a bare `[Compare]`. One checks against `NewPassword` and the other against `Password`. The file probably imports both `System.Web.Mvc` and `System.ComponentModel.DataAnnotations`. Each namespace has its own `CompareAttribute`, so the compiler can't tell which one is meant and stops with an ambiguous-reference error. The new helper code that pulls in `System.Web.Mvc` makes it likely that this namespace has to stay available.

I could drop the `System.Web.Mvc` using from this file, or add a using alias. Dropping it needs a check first, because other attributes in these models may depend on it. An alias is one more indirection for only two usages. So I'll name `System.ComponentModel.DataAnnotations.Compare` in full at both sites. The DataAnnotations attribute is the current one, and MVC probably still emits its client-side rule.

Both error messages and both target property names stay as they are. Any other bare `[Compare]` elsewhere in the project still needs a look. A test should validate each model with mismatched passwords, expect the matching error text, and confirm that equal passwords pass.